The magnetometer channel reports its field only in whole microtesla, rounded toward zero, so a field of -40 uT reads back as about -39. A 32-bit channel also misreads raw samples at or above 0x80000000, which should be negative. Both should decode to correct signed, fractional values.

In the Int16-based GetScaledSample overloads, the non-self-test branch computes (Int16)sample * 9800 / 65535 entirely in integer arithmetic. The division truncates toward zero before the result becomes a double. That is why the sensor-base test sees -39 for a -40 uT field. Making the numerator 9800.0 forces floating-point division and keeps the fraction. Both overloads need the same fix, and the SelfTest branch keeps returning the raw Int16. The test should then expect (20, 0, -40) after rounding, and its comment should say the values are no longer truncated to whole uT.

The 32-bit channel receives the raw word as a double holding an unsigned value. Casting anything at or above 2^31 to Int32 does not wrap the way two's complement would. So I first fold values at or above 0x80000000 down by 0x100000000, which maps exactly 0x80000000 to Int32.MinValue, and then apply scaleFactor. The calFac/calOff overload of that class probably has the same problem and still needs a look.